In the client proxy's binding setup, the "https" branch builds its BasicHttpBinding into a local variable and then returns that variable straight away. I want that branch written as a single direct return of the configured binding, so it is shorter and reads like the other branches. How the binding is configured must not change.

When bind matches "https" case-insensitively, the method builds a BasicHttpBinding with BasicHttpSecurityMode.Transport and an object initializer. The initializer sets Security and reader quotas, including MaxStringContentLength set to Int32.MaxValue. The result goes into basicHTTPSBinding, and the next statement returns it. The local variable is never used for anything else, so it only adds a name and an extra line. I can return the initializer expression directly and keep every property value exactly as it is. The comment saying the https branch relies on the binding's default timeouts stays true, because no timeout settings are added.

This only restructures the code, so nothing else in the method needs to change. The "net.tcp" branch and whatever follows it stay as they are. A test should check that requesting "https", in any casing, still returns a BasicHttpBinding with Transport security and MaxStringContentLength equal to Int32.MaxValue. It should also check that the timeouts remain at the binding's defaults.